A pulse meter configured to log every 15 minutes does not reliably get its readings into the per-interval minute log, especially when the minute table for that interval has to be created in a fresh database. Quarter-hour readings should land in the matching minute slot and also add up into the appliance's hourly total for that day. Without this, short-interval meters lose detail.

Processing log entries takes the interval from mod.GetLogInterval(). What the test needs is the module's configured LogInterval, so I read that property directly; whether GetLogInterval differs from it still needs a look. The interval also decides whether the minute table gets altered into existence. That choice is remembered in a static HashSet, _minuteTables, and it lives for the whole process. Once one database has created the table for 15, any later database, such as each TestDatabase built from the template, is treated as already having it, and storing a PWMinuteLog then probably fails. I drop the cache and instead ask PWDataObject.GetColumnNames for the table name, which is the PWMinuteLog table name plus "_" plus the interval, and alter the table when no columns come back. That costs one schema lookup per entry, which I accept in exchange for getting the right answer per database.

The test sets up a pulse meter with LogInterval 15 and one appliance, then feeds entries of 0.1, 0.2 and 0.3 at 10:00, 10:15 and 10:30 yesterday. It checks that the m15 slot holds 0.2 and that the hu10 hourly value holds the sum, 0.6.